Nothing in the ribbon view model records which ribbon tab is currently selected, so the shell cannot bind to it or change it in code. The small button item also cannot be created empty, for example from XAML or a designer. Both should be possible.

The tab class in the ribbon namespace currently carries only IsExpanded and the Groups collection. IsExpanded is a plain auto-property set in the constructor and does not notify. To let the shell bind tab selection both ways, I'm adding IsSelected with a backing field m_IsSelected. Its setter goes through Set(() => IsSelected, ref m_IsSelected, value), so bound controls get change notification. I'm leaving IsExpanded as it is, because the request is only about selection. Nothing in this file enforces that only one tab is selected at a time. That is probably the ribbon control's job, and it still needs a look.

ARibbonSmallButtonItem only has the constructor that takes text, command and image. I'm adding a parameterless constructor so XAML or a designer can create the item. I still need to check that ARibbonBase has an accessible parameterless constructor for it to chain to. A test should confirm that setting IsSelected raises PropertyChanged once, and that the new constructor leaves SmallImage null.